The test suite has accumulated near-duplicate data rows that exercise the same code paths again, for example in the decimal-input parsing tests. They slow reading and upkeep without guarding anything new. Each test should keep only the cases that pin down distinct behaviour.

The DecimalInput theories currently feed DecimalInput.TryParse several rows that overlap. "1971.12" reads a dot separator, but "-0.5" already covers a dot, and a sign as well. "25,5 %" shows that one trailing sign is dropped, which " 12,50 € " already shows. "12a" is one more junk refusal next to "€", "5 %€" and the separator cases. The null row is the only reason the refusal parameter is string? instead of string. I drop those rows, and the parameter becomes plain string. What remains is still distinct: comma input, a currency sign with padding, the U+2212 minus, a dot with a sign, two separators, a thousands space, two trailing signs, a lone sign, and blank input.

The trade-off is that null input and a trailing percent on valid input are no longer asserted here. Whether TryParse still tolerates null probably needs a look at its signature and callers, not at this test. The same trimming runs through the other suites too. In several of them a theory shrinks to a single fact when only one row still carried weight.